Across the player shot classes, the boolean that the damage utility fills in and that is then handed to the target's TakeDamage has inconsistent and misleading names. The laser, explosion and damage-area shots call it "critical", and the continuous explosion shot calls it a "killer effect". Neither name seems to match what the flag reports, which appears to be whether the minimum-damage floor was hit. The wanted outcome is one accurate name for this flag in every shot type, with no change in behaviour. That way, readers of the damage flow are not misled and all the shot types read alike.

In the laser shot there are three places where damage is computed and applied. Two are the special-shot paths that go through DRDamageUtility.PlayerShotDamageEnemySpecialShot and then call specialShot.TakeDamage. The third is the enemy path that goes through DRDamageUtility.PlayerShotDamage and then calls info.Enemy.TakeDamage with the fixed 0.1f and trailing true. Each one declares a local bool set to false, passes it by ref into the utility, and forwards whatever comes back as the third argument of TakeDamage. In this file that local is called isCritical. The same pattern appears in the explosion and damage-area shots, also as isCritical, and in the continuous explosion shot as isKillerEffect.

The trouble is the name, not the logic. Each call also passes a minimum damage value (minDamage, ShotLaserData.MinimumDamage and so on). So the flag the utility reports back is probably whether the result was clamped to that floor, and not a crit or a killer bonus. Having two different wrong names for one out-parameter makes the damage path look as if it carries several kinds of result. I want to confirm against the utility's own parameter name and against the matching TakeDamage parameters that "minimum damage" is the right meaning before I settle on it.

I am going with a plain rename of the local to isMinimumDamage at every call site in all four shot classes. The other choice would be to rework the utility into a return value or a small result struct, so that callers could not mislabel the flag. That touches the shared signature and every caller at once, which is much more than this needs. A consistent local name fixes the readability problem and leaves the call shape alone. I am keeping the existing comments in place too, the note that special shots skip the delay queue and the note about the 0.1f and trailing true, because they still hold.

There are no real edge cases, since nothing about evaluation changes. The variable still starts as false, is still passed by ref, and still goes in the same argument position to TakeDamage. I do need to catch every occurrence within each method, both the ref argument and the TakeDamage argument. A missed one would either fail to compile or silently point at a stale name. The damage-area and explosion files use tab-aligned declarations, so I should keep the alignment tidy there. Beyond the four shot classes, other callers of these utility methods probably still need a look so the naming stays the same everywhere.

For testing there is nothing new to assert, because behaviour should be identical. Any existing damage tests for laser, explosion, continuous explosion and damage-area hits should pass unchanged. If a test is added, it should pin down that when raw damage falls below the configured minimum, the flag passed to TakeDamage is true and the applied damage equals the floor. That way the new name is backed by observed behaviour.